The Teacher, Student and Home controllers each hold their injected repository interface in a field named `pr2`. The name says nothing about what the field is. In HomeController it also sits next to a separate `pr` field for the entity context, which makes the two easy to mix up. Anyone reading a controller action has to scroll back to the constructor to learn that `pr2` is the data-access abstraction. The field should carry a descriptive name, used the same way in all three controllers, with no change in behaviour for any action.

In the teacher controller, a private `ITeacherRepository` field called `pr2` is set from the constructor argument. Every action goes through it: Main, AddClass, Class, EditClass, SaveClass, DeleteClass, Post, DeletePost, DeleteComment, Students, the student add action, EditStudent, SaveStudent, DeleteStudent and Profile. The student controller does the same with `IStudentRepository`. The home controller does it with `IHomeRepositry`, and it also keeps a `pr` field of type `ElearningDataBaseEntities4` that it builds itself. So `pr` and `pr2` look like siblings but are different kinds of object.

The fix is a readability problem, not a bug. The name `pr2` hides the fact that the field is the injected repository abstraction, and the trailing "2" only makes sense next to `pr` in the home controller. I'll call it `repository` in all three controllers. Inside each controller the type already says which repository it is, and only one such field exists, so a plainer name is enough.

I thought about other ways to do this. One is a name specific to each type, like `teacherRepository`. Another is the underscore-prefixed private field convention. A single name in all three controllers keeps them uniform and keeps the change small. An underscore convention would be a wider style decision that none of these files currently follows.

I'm deliberately not renaming anything else here. The misspelled interface `IHomeRepositry` stays, and so do repository methods like `deleteCommment`, `getClas` and `getuniveristyName`. Renaming those would reach into the repository implementations and the dependency-injection registration, which means touching other files. I'm also leaving the `// Interface Object` comments and the `pr` entity field in the home controller untouched. That field is a separate concern: it is constructed directly rather than injected.

Because the field is private, every reference to it lives inside its own class. I need to replace all uses in each controller. The teacher controller's student-add action builds a `User` and then calls `addStudent`, and that call needs the rename too. The student controller's Answer action calls the repository inside a loop. The home controller's login and register paths call `findUser` and `saveUser`. If I miss one, the compiler will catch it, so partial renames aren't really a risk. Views only see ViewBag entries and models, not controller fields, so they shouldn't need any change. The DI container binds to constructor parameters, not field names, so that should be fine too, though I'll still check the registration to be sure.

For testing, there's nothing new to pin down beyond making sure the build succeeds and behaviour stays the same. If controller tests exist, they inject a fake `ITeacherRepository` or `IStudentRepository` through the constructor. They should still pass unchanged, for example by confirming that DeleteStudent calls `deleteStudent` with the given id and redirects to Students, and that SaveClass renders the "Main" view with the result of `getClassesAndSave`. Those tests probably never touched the field by name, so they shouldn't need edits.